Converting a ZLM GS1 DataBar barcode whose element width is zero makes the composite row height ratio step throw from Convert.ToInt32, because the division yields infinity or NaN. Such input should instead just fail that barcode object cleanly so conversion carries on.

Right now the composite row height step scales the parsed value by 100, divides it by gs1DataBarObject.ElementWidth, and rounds halves away from zero. The comment only asks that the width be set and nonzero. Nothing enforces that, so a zero width turns the division into infinity or NaN and Convert.ToInt32 throws. That exception probably aborts far more than this one object. The function already signals failure by returning false, so I'll check ElementWidth for zero just before the division and return false there. I'll also rewrite the comment to say a zero width fails the object.

I'm not catching the exception, and I'm not clamping the width. A clamp would quietly invent a ratio the input never gave. The HeightRatio step in the sibling converter does the same division and needs the same guard. The BT boolean parse there should also fail on a parse error rather than skip the check. A test should feed a zero element width together with a composite height and expect the object to fail without an exception. A second test should confirm that width 20 with C_H = 3 still gives 15.